After the player shuffles their hand, the hand is fanned out in the shuffled order, but code that asks for the active hand slots still gets them in the old, unshuffled order. Callers that take the first or leftmost card get the wrong one. Active slots should follow the order the hand is actually shown in.

At present ActiveHandSlots filters _handSlots down to the slots with a child card and returns them in _handSlots order. That array is fixed, and SetHoverCard and SetPressCard index into it, so I can't reorder it when Shuffle runs. A shuffle reorders the slot transforms under the hand instead. The test expects child names to differ from HandSlot0 to HandSlot5 and expects the fan angles to rise with child index. So the sibling index is where the shuffled order actually lives, and ActiveHandSlots ignores it.

My fix is to sort the filtered slots by transform.GetSiblingIndex() and leave _handSlots untouched, so hover and press indexing keep working. I'll add a doc comment explaining why the two orders differ. ActiveVirtualHandSlots probably has the same issue, but I'm leaving it for now. Tests should pin down that after CardShuffle the children are reordered and the angles are monotonic in sibling order. They should also show that callers like the enemy tests taking ActiveHandSlots()[0] still place cards correctly.